Creating a coupon with the coupon wizard fails in a concept that has prep categories. The wizard shows the prep category page, but after it the coupon does not reach the coupon save page. This happens with prep sequences configured and probably without them too. So an open-dollar-to-max-amount coupon cannot be finished and saved in such concepts. A coupon created there should pass through prep category selection and end on the coupon save step. It should save like any other coupon, whether or not the concept also defines prep sequences.

ButtonSelectPrepCategory picks its next page by branching on the button's ButtonType. When Concept.PrepSequences.Count > 0 and a Button is being validated, it sends Button.ButtonTypes.CouponActivation to ButtonModifierSelectAction. In the other select, on TheButton, it sends CouponActivation to CouponSaveExit. The button the coupon wizard builds is probably of type Button.ButtonTypes.Coupon, not CouponActivation. If so, neither arm matches, and the coupon gets routed by whatever other case or default applies, probably somewhere that never leads to CouponSaveExit. The coupon path through this page looks like it was written against the wrong enum member.

The narrow fix is to switch both Case labels from CouponActivation to Coupon and keep the targets they already have. I considered adding Coupon next to CouponActivation instead. That would keep routing for activation buttons, but I have not confirmed that any wizard flow reaches this page with an activation button. Whether something still depends on the CouponActivation arms needs a look before I drop them. I am not changing the targets, so the first branch still goes to ButtonModifierSelectAction and the second to CouponSaveExit.

The test has to cover both states of the concept, because the page behaves differently depending on prep sequences. It creates one prep category, runs the wizard once with no prep sequences, then adds a sequence and runs it again, each time with a freshly priced item. Each run clicks through to the open dollar max amount flow and picks the first editable item. It then steps pages, typing 5 when CouponEnterAmount appears. The loop stops at CouponSaveExit or ButtonSaveExit, with a 12-page cap so a misroute cannot loop forever. The test asserts that ButtonSelectPrepCategory was visited and that the wizard stopped on CouponSaveExit, then saves. Finally it counts OpenDollarToMaxAmount coupons, joined through the button to an item price of 5, and expects exactly two.